The FTP client has three gaps. It cannot negotiate compressed transfers: there is no way to learn whether the server offers MODE Z, and no way to turn it on. When it fails, LastErrorText should carry the server's reply. Callers also have no generic way to apply a setting given as a "Name=value" string, with false returned for an unknown name. Finally, a SOCKS4 proxy with a hostname rather than an IP address needs SOCKS4a, so the proxy gets the name and resolves it itself. Without this, clients behind proxies with no local DNS cannot reach the server.

Right now the SOCKS test runs twice, once with SOCKS5 and once with SOCKS4, and both connect to Host. It expects 8 proxied connections: the control connection plus three data connections per run, with the first four carrying the SOCKS5 login. A SOCKS4 request can only hold an IPv4 address. So if the client is given a name, it probably either resolves the name itself or fails, and the proxy never sees the name. I want SOCKS4a for that case. The request carries a placeholder address of the form 0.0.0.x, and the hostname follows the user id, each terminated by a null byte. The proxy then reports that name as its ServerIp. A numeric host should still use plain SOCKS4. I'll add a third run with Hostname set to "localhost" and record the proxy's ServerIp for each connection. The test should then see 12 logins, all after the first four at version 4, and "localhost" as the last server name.

For MODE Z, HasModeZ should probably come from the FEAT reply, the same way other capabilities are detected. SetModeZ should send the MODE command and return false on a negative reply, leaving the reply text in LastErrorText. The test server doesn't support it, so the test checks three things: the capability is false, enabling it fails, and LastErrorText contains 504. Whether data transfers actually compress under MODE Z still needs a look. The capability and the switch come first.

SetOption takes "Name=value", matches the name against the known settings and applies the value. An unknown name returns false and changes nothing. I'll have the EPSV test turn EPSV on through SetOption("UseEpsv=1") rather than the property, so the passive-mode path covers the new entry point. The same test also checks that SetOption("NoSuchSetting") returns false. I need to decide how loosely a boolean value like "1" is parsed, and to handle a string that has no "=".